In the RCPU logging-setting page, cutting device rows and then using "cut insert" does not work as a move. The insert reads the tool's internal copy buffer instead of the clipboard the cut wrote to, and the rows are never flagged as cut. Separately, editing a row's output type fires grid change handling as if the user had typed in the cell. Cut and cut-insert should move rows reliably, and the programmatic output-type update should not re-trigger edits.

MenuCutSetting currently calls CopySetting and then deletes the rows without a message. Nothing records that these rows came from a cut. MenuCutInsertSetting then takes its data from AppManager.GetInstance().CopyDataInfo, the in-app copy buffer, while the cut put its rows on the clipboard. The two disagree, so the insert can paste stale rows or rows from somewhere else. I'll set isCutSetting to true right after CopySetting in the cut path. That way the next paste or insert knows it is a move. MenuCutInsertSetting will then read through GetCopyDataInfoFromClipboardData, the same helper the paste path probably uses, so cut and cut-insert use one source. It still depends on IsMenuCutInsertSettingEnabled having passed. That check probably needs a look so it tests the clipboard too and not the in-app buffer. The existing empty-list check on pasteDeviceData stays as the guard for an empty clipboard.

Where the output-type form returns a new value, the code writes into grdLoggingData at the OutputType column. That write probably raises the grid's cell-changed handling as if the user had edited the cell. I'll wrap the assignment with isGridLocked set true, then false. Other places that set cells from code probably guard the same way.

Tests should cover these cases. A cut followed by cut-insert moves exactly the cut rows, even when the in-app copy buffer holds different data. isCutSetting is true after a cut. Changing the output type updates the cell and the DeviceDataArray entry without firing the change handler. isGridLocked is false again afterwards.